The share tab view no longer builds against the current Lanterex and Sharelink plugin libraries. Several names it uses have changed or clash: the badge shape values, the stream player status it compares against, the platform enum, and the permission status type. There are also imports the file no longer needs. I want the view to compile cleanly again and behave as it does today. That means the same buttons and badge placement, the same platform-specific paths and permission prompts, and the same failure alert when a stream player reports a problem. The rest of the app is moving to the updated libraries, so this view has to move with it.

This view builds the share buttons through GetStandardShareButton, which takes a badge shape. It places Circular badges at the top right of the button and gives every other shape slightly inset coordinates. It branches on the platform in several places: whether the website button is added, how mirroring starts, and whether Photos or Storage permission is requested. It also reacts to OnStreamPlayerStatusChanged by showing an alert whenever the status is not Ok, and deletes the stream only when its id is not 0. The static CheckPermissions helper checks and requests Storage using the fully qualified Plugin.Abstractions permission types.

The libraries underneath have shifted, and the file now fails to build. BadgeShape no longer offers Circular and Square; the values it has are Circle and Squircle. IStreamPlayerStatusChangedEventArg.Status no longer matches PlayerStatus.Ok and has to be compared as a long against StreamPlayerStatus.ok. A bare Platform no longer resolves to the enum, probably because the Lanterex.Platform namespace import makes the name ambiguous. The sibling files take the same approach: one of them fully qualifies Platform despite already having an alias, and the photos view now compares CheckPermissions' result against Lanterex.Platform.Abstractions.PermissionStatus.Granted. So the permission types this helper returns should come from the imported PermissionStatus and Permission rather than Plugin.Abstractions.

I'll rename in place rather than add adapters or aliases. Circle replaces Circular in the default parameter, in the placement check, and for the files, camera and website buttons. Squircle replaces Square for the mirror-screen button. Every platform comparison gets the full Lanterex.Platform.Abstractions.Platform name, which removes the ambiguity without depending on how imports resolve. I considered a using alias, but the app file shows an alias alone was not enough there, so full qualification is the dependable option. In CheckPermissions I'll drop the Plugin.Abstractions qualifiers so the return type lines up with what callers now compare against. I'll also remove the imports that are no longer used: the MediaOptions view models, the toolkit controls and services abstractions, and the utility abstractions.

Behaviour needs care at the edges. The stream handler must still treat every status other than ok as a failure, so the inequality stays and only the operands change. The cast to long assumes Status is a long-backed code, and that is worth confirming against the event arg's declaration. The mirror button's badge falls into the non-Circle branch, just as Square did before, so its inset placement is unchanged. Whether Squircle actually looks like the old square badge depends on the control, so I should check it on a device. The comments describing "square badges" stay accurate in spirit. On Android the website button is still skipped, and mirroring still starts only there, while iOS still only shows the Control Center alert.

Callers must agree with the signature. The photos view now calls GetStandardShareButton with just the view model and TabShareView.defaultBadgeSize. That works because shape and useBadge keep their defaults, now Circle and false. The overload of CheckPermissions that takes a Permission isn't touched here, but it still uses the Photos/Storage choice, so its parameter type needs a look to make sure it matches the new Permission type.

A test should pin down a few things. The project must compile. GetStandardShareButton must place a Circle badge at 0.97 or 1 across and 0 down, and a Squircle badge in the inset position. The stream status handler must show the alert for any non-ok value and skip the delete request when the stream id is 0. CheckPermissions must return Denied when photo picking is unsupported. Otherwise it must return the Storage check result, or the Storage result from the request map when the check was not Granted. The platform branches should be exercised with the device platform faked as iOS and as Android.